Tests built on the shared app test base always point the player at the common data folder. A test cannot give the app a copy of the Assets folder carrying its own settings, so configuration-dependent behaviour cannot be exercised without touching the shared data.

Right now both Dispose and Restart call Player.Reset with DataPath() and the caches folder. DataPath() resolves the shared data location, so every test, whether it is starting, restarting or tearing down, feeds the app the same Assets folder. A test that wants, for instance, a different edition's settings has nowhere to put them except the shared folder, which would leak into other tests.

I'll add a protected virtual hook that names the Assets folder the app reads and returns DataPath() by default. Both Reset call sites will use it. Existing tests then behave exactly as before, and a subclass can override the hook to return a copied folder. I prefer this to making DataPath itself virtual, because DataPath probably serves other lookups that should keep seeing the real data. Restart and Dispose must agree, or a restarted app would read different settings from the one the test began with. A test should check that an override reaches Player.Reset on Restart, and that the default still uses the shared data.